Two things go wrong when a Google Play player reconciles progress. First, if they pick the progress tied to their linked account, the game asks for a restart, but the next launch does not come up on that account's profile and experience. It must, and no conflict prompt should reappear. Second, saving to the cloud does nothing, so keeping the device's progress never replaces the cloud autosave, and the same conflict keeps coming back. The device-vs-cloud conflict dialog should also close on its own once the player chooses.

Right now `SaveDataToCloud` is an empty method. Whatever calls it, for example after the player picks "device" in the conflict dialog, never writes anything. The cloud autosave keeps its higher experience and wins the comparison again on the next launch. In the Facebook-linked path, `UseFacebookProgress` points `_requestQueue.PlayerId` at the connected player and wipes the command log and queued requests, then shows the restart box. I do keep `resp.Profile` around long enough to read the experience from it, but I drop it afterwards. The device's stored profile is untouched, so after the restart the game probably boots from the old local state even though the player chose otherwise. Nothing stops further commands from running against that state before the app quits either.

For the Facebook path I keep the raw profile bytes in a field when the server responds. When the player accepts, I write them base64-encoded into `PlayerPrefs` under `CommandProcessor.ProfileKey`, which the game starts from. I also set `BlockedUntilGameRestart` on the command processor so nothing mutates or re-persists the old profile before the quit. Overwriting the stored profile means the restart needs no extra "pending switch" logic: the normal load just finds the right data.

For `SaveDataToCloud` I serialize `PlayerPrefsLoader.PrefsToData()` with MessagePack, using the same format the read side deserializes. I also stamp `ExpKey` with the device's experience so later comparisons read a consistent value. The write goes through `OpenWithManualConflictResolution` on the autosave file, then `CommitUpdate`, and `_forcedSave` is cleared once the commit returns. A failed open is only logged. I guard on `_saveIsAvailable || _forcedSave`: before the cloud copy has been read and judged, saving could silently overwrite better cloud progress, which is the very case the conflict dialog exists to protect. Setting `AutoHide = true` on the conflict box keeps it from lingering after a choice.

Tests should pin both outcomes. In the Facebook-linked scenario, after the "Restart needed" box quits the app, a relaunch that keeps the device data should log `LoadCloudData`, show no box, and come up with the cloud player's id and 5000 EXP. For the autosave conflict I want to run both choices. Choosing the cloud should adopt 9000 experience. Choosing the device should rewrite the autosave file with the device's data, so the prompt does not return.